When a bill for merged tea-house tables is settled, the checkout dialog cleans up each table that was folded into the main one. It removes that table's pending bill and its line items from memory and the database, and nothing else. Whatever is left from the merge itself, and any other state the main form keeps for that table, stays behind. So after checkout the main window can be out of step with the database or still show old merge links. The cleanup of a merged-in table should match what the main form does everywhere else, so that after settlement no trace of the merge remains.

Today, once the settled bill row is saved and the owning rooms are reset to yyzt "0", the dialog walks every name in _mc after the first one. That array is the main table's mc followed by the ymmc values from ZnClZdhb where zxmc is the main table. For each merged-in table it builds a "mc = '…'" filter. It removes the matching rows from _bill.Table and from _dvMx.Table by hand, then runs RunDataDel against both table names. The merge records in ZnClZdhb are never touched here. Any cached state the main form holds is also left alone, except for the two DataTables this dialog happens to share. The comment on that loop even says it only covers the pending bill and its detail.

The main form, FrmClMain in the ZnClgl namespace, probably already has a DelData(mc) routine that does the full per-table teardown: bill, detail and merge record. I would rather call that than grow a second copy of the logic here and watch the two drift apart. The dialog's Owner is that form, so the loop body becomes a cast of Owner to FrmClMain and a call to DelData(mc). That needs the ZnClgl using. The cast assumes the dialog is always shown with that form as owner. That is worth checking at every call site, because a null or different owner would throw during checkout, after the bill is already written. I still need to confirm that DelData removes the in-memory rows as well as the database rows, since the manual Rows.Remove calls go away.

While I'm here I'll keep the "mc in (…)" filter string in a readonly field, _strMcIn, built once in the constructor. Both the detail DataView and the rooms loop then use it, so the two can't disagree. The room reset and the guard on _rooms being null stay as they are. Only merged-in tables, _mc.Skip(1), are deleted. The main table's own rows are not removed by this loop.

A test should merge two or three tables, settle the main one, and check three things. The merged tables' bill and detail rows should be gone in both the database and the form's tables. Their ZnClZdhb entries should be gone too. Every table in the group should have yyzt back at "0". Settling a table with no merges should leave everything else untouched.